The tray's pre-deployment countdown view model still depends on the old Draberia.Infrastructure library for its command object, recurrence parsing and schedule frequencies. The tray now talks to the engine through the BribeTro contract, so this view model must use those types too. Otherwise it will not build against the new pipe connector, and cancelling a countdown or reading its rrule interval breaks.

Right now the view model imports Draberia.Infrastructure. It builds a fully qualified Draberia.Infrastructure.CommandContext when the user cancels the pre-deployment countdown, and sends it through TrayPipeConnector.Instance.Send. The connector's Send now takes BribeTro's CommandContext, so that call no longer fits. The rrule handling also uses Draberia's RRuleParser and a ScheduleFrequency enum whose members are OneTime, Hourly and Minutely. I'll swap the import for BribeTro and BribeTro.Utils, which is probably where RRuleParser lives now. I'll also drop the qualifier on CommandContext and rename the cases to HOURLY and MINUTELY. I'm not adding an adapter that converts Draberia objects. The other view models and helpers already build BribeTro CommandContext directly, and a shim would keep the old dependency alive.

One side effect is a name clash: BribeTro probably also has an ICommand, so I'll alias ICommand to System.Windows.Input.ICommand, as the sibling view models do. The parser's fallback frequency also has to change, because the new enum seems to have no OneTime. I'll pass DAILY, but I still need to check how the rest of the switch treats DAILY, and what happens to _timeoutInSeconds when the rrule has no FREQ. Tests should cover three things: an hourly rrule with an interval gives interval × 3600 seconds, a minutely one gives interval × 60, and cancelling sends a CommandContext carrying CancelCommand and the current user's SID.